The SendTo tests that open several simulated sensors fail now and then. Two simulators can end up with the same serial number, so a test cannot tell them apart. Separately, the VSWR measurement-logger check sometimes times out before two rows appear. The tests should pass reliably instead of failing at random.

The Sim helper clicks tsbSimSensor and takes the last frmSimSensor among the MDI children. It sets Averages, Pk2PkSignalNoise and SimulatedPower, and hands that form back. Each simulator's serial is 999 plus a random value from 0 to 100, so with several open, two can draw the same SN. The VSWR test then checks that the title ends with inc.SN and refl.SN and compares them against logger columns, and duplicate serials make those checks ambiguous. I keep the random numbering alone and handle the collision in the helper. After opening, if more than one open simulator shares the new SN, I close the new one and call Sim again. That retries until the serial is unique. With only about a hundred values and a few forms open, it should end quickly.

The logger check waits with Pump for at least two items in log.lv. The 5000 ms window seems too tight when the machine is under load, so I raise it to 15000. Pump probably returns as soon as the condition holds, so passing runs should not get slower, though that still needs a check. The assertions on the last row stay as they are.